The PC check tool reports hardware, network and security, but it says nothing about the software environment. Users and support staff want a software page. It should list the installed programs from both machine-wide and per-user registrations, skipping system components and entries with no name. It should also show the browsers, the startup entries and a few system preferences, and it should flag hidden file extensions as a finding. The mask tests should also cover MAC and IP values, not only serials.

Today the scan builds the security page and then goes straight to scoring, so there is no software page. The serial-masking test also mixes two concerns: it checks `Scanner.Mask` and it scans the sample to compare report text. I'm adding a `ScanSoftware` step after security, with its own progress step at 88 before scoring at 95. It enumerates Uninstall keys under HKLM and HKCU, each in both the native and WOW6432Node paths. Entries collect in a case-insensitive sorted dictionary, so duplicates across hives collapse. Keys are skipped when `DisplayName` is empty or `SystemComponent` is "1". The network proxy read moves onto the same `Reg` helper instead of an inline registry open.

The unit test pins down the section titles in order and the installed count of 10 from the sample data, counting WOW6432Node and HKCU entries. It checks that OneDrive appears and that the "Minimum Runtime" entry does not, presumably because it is a system component. It also checks the browser rows, a startup count of 6, the four preference values (dark, hidden, 125%, balanced), and the hidden-extensions finding. The mask test now asserts that four characters are kept while separators survive, for a serial, a MAC and an IP. The end-to-end masking check, toggling the sensitive checkbox and confirming that serial, MAC and IP are absent from both the text and the JSON reports, moves to the form tests, where the real rescan path runs.